The world map camera looks at the wrong part of the world. It starts at the origin, and its scroll limits sit evenly around zero. The map's art, though, runs from x 0 and reaches up to y 2048. So the player opens on empty space and cannot scroll to the map's real top and bottom.

The camera should open over the top centre of the map. Vertical scrolling should stop at the map's real top and bottom edges, including when fully zoomed in. Tapping a region's spot on the map should select that region.

Today `MAXIMUM_SCROLL_Y_TOP` and `MAXIMUM_SCROLL_Y_BOTTOM` are plus and minus half of `MAXIMUM_SCROLL_Y`, the map height of 1240. That makes a band centred on zero, while the map's top sits at 2048. I'll change the limits to the map's top, 2048, and 1240 below it, 808. The main camera also has to be placed at half the map's width, and its top set at the map's top, probably in WorldSetup; I still need to check that part.

The current edge test compares against the limit constants themselves. That is why it never caught the bad band: it passes whatever the constants say. I'll assert literal numbers instead, 808 at the bottom and 2048 at the top. I'll also check the opening framing through the `screen` command, which should report a centre of 1024, 1473 and a 2044 by 1150 view. Zooming in all the way is an edge case: the clamp should still hold the top at 2048, so the camera's y should be 2048 minus `MAXIMUM_ZOOM_IN`.

The tap test currently only proves that a tap reaches the blank mask and selects nothing. With the camera now over the map, it should also prove that a painted mask selects the region at its spot. The old `PaintMap` in `ProgressionTests` filled a 2048 by 2048 mask with one region and relied on a tap at screen centre. That centre tap depended on where the camera sat, and the size doesn't match the mask's 2048 by 1024 size. I'll move the helper into `Game`, where both test files can use it. It will paint a small square at mid-map, set that square as the region's point, refresh the spots, and return a tap at the spot's screen position. The India-lock steps in `ProgressionTests` then switch to this helper.